The claim-variants spreadsheet test repeats the whole export sequence by hand. It builds the settings, constructs a Commands835 for claim-variants.835, initializes and executes it, and then reads back a hard-coded claim-variants.csv. The shared export helper cannot be used because it always exports sample.835 and gives no way to adjust the settings first. I want that test to go through the shared helper, with the sample and the setting tweaks passed in. Export tests should behave the same way, and the test should find its output the same way the others do instead of guessing the file name.

Today `Export(format, sheets)` calls `Settings(format, sheets, true)` and throws away the registry it returns. It lists the files already in `_dir` and builds a `Commands835` over `Samples.Sample("sample.835")` with `NeedToExportToExcel` set. It asserts `Initialize()`, runs `Execute()`, and returns the single new file. The claim-variants test cannot use it because it needs a different sample and extra `SetFieldInArray` calls on `ClaimNodesFieldsExport` and `ClaimLevelAdjustment` before the run. So it duplicates the sequence. It also skips the before/after file diff and reads `claim-variants.csv` by name.

I'll widen the helper with two optional parameters. The first is `sample`, defaulting to "sample.835", so every existing caller keeps its behaviour. The second is `change`, an `Action<Registry835>` defaulting to null, which runs against the registry that `Settings` returns before the command is built. A null-conditional invoke keeps the default path unchanged. I thought about passing field arrays instead of a callback, but the test touches two differently named arrays, and another test may need something else. A callback over the registry covers all of that without the helper knowing any setting names. I also thought about a separate helper just for this test, which would mean two copies of the run-and-diff logic again.

One edge case is file detection. The helper returns the only file that did not exist before the run. If the claim-variants export ever wrote more than one file, or overwrote an existing claim-variants.csv, `Single()` would fail. The old direct path lookup would not have caught that, so the stricter check is probably fine. It does mean the test now depends on the output landing in `_dir`, which the settings set up. Other tests that call `Settings` directly and run commands by hand may be worth a look, though nothing else has to change.

The test's assertions stay as they are. It checks the NC-501 claim row with both rendering provider ID fields, the claim-level adjustment row with the group, and the two provider adjustment rows for 1669988776, the second one with an empty identifier. Passing them through the helper confirms the settings hook takes effect before the command initializes.